Several driving behaviours are broken. Holding full reverse never applies the deceleration logic. Skid marks spawn with a meaningless rotation instead of being turned 30 degrees about the vertical axis. Touching the accelerator at top speed resets the car to 20 instead of holding it at 320. The brake pedal speeds up a reversing car instead of slowing it. These should behave as a player would expect.

In the movement script, the deceleration branch checks whether Input.GetAxis("Vertical") is below -1. The axis never goes past -1, so that block never runs. Comparing with <= -1 lets it fire when reverse is fully held, which is the case the rpm check under it is meant to handle. A threshold such as < 0 would also trigger on partial input, so it would change behaviour beyond fixing the dead branch. The skid mark code builds new Quaternion(0f,30f,0f,0f). That treats 30 as a raw y component rather than an angle, and the result is not a unit quaternion. Quaternion.Euler(0f,30f,0f) gives the intended 30 degree yaw. Both skid mark sites need the same fix.

The pedal raycast logic has matching bugs. Acceleration lets speed overshoot past 320 and then drops it to 20, so I'll clamp it at 320 with Mathf.Min. The brake branch for speed below -5 subtracts 0.2, which pushes the car further into reverse, so it should add 0.2 to move toward zero. The J10_TouchPedals data should pin these down: 320 stays 320 under "acc", and -10 becomes -9.8 under "brake".